The CategoryBar's default values are hard-coded literals that repeat across the code. The constructor sets no selection (-1), near text alignment and the WinXP style. The persistence code repeats WinXP as the fallback when loading. When someone changes a default in one place, the other copies fall out of sync. We want each default defined once, so the constructor and serialization always agree.

Right now the CategoryBar constructor assigns selectedIndex = -1, textAlignment.Alignment = StringAlignment.Near and Style = CategoryBarStyle.WinXP as bare literals. The serialization routine then passes CategoryBarStyle.WinXP again as the default argument to pers.Serialize("Style", ...). If someone changes the initial style in the constructor but not in Serialize, a saved bar whose style matches the new default could probably be stored as absent, then load back as WinXP. I'll give each default a single named value (defCat, defTextAlignment, defStyle) and use it in both the constructor and the Serialize call. That matches the cleanup in the neighbouring painter files, where magic numbers like 0x100, 0x110 and element color indices 0/3/8 become named flags and enum members.

The values themselves must not change. defCat stays -1, defTextAlignment stays Near and defStyle stays WinXP, so existing persisted data and behavior are unaffected. The comment about WinXP being used when the style is absent still holds. I should check whether anything else still writes these literals, such as designer default-value attributes or reset logic, so they use the same constants. A test should construct a bar and check it has no selection, near alignment and the WinXP style. It should also check that a saved and reloaded bar with the default style comes back as WinXP.